The pay-order business methods carry small bits of clutter. A count is held in a vaguely named local `num`. Several pass-through methods copy the data layer's result into a throwaway local only to return it on the next line, and one has a stray blank line. None of this changes behaviour, but it makes simple delegating code read as if something happens in between. I want these methods tidied so they read plainly, with no change to what they return or throw.

`StatisticUserPayOrders` with the `orderTime` parameter asks `dal.GetUserPayOrders` for a count by passing start and end indexes of 0 and doCount 1. It parses the first cell of the first table into a local called `num`, which starts at 0 and is returned unchanged when the data set is null. The overload that returns a DataSet, and `AddPayOrder`, each store the data layer's result in a local (`statistics`, `state`) and return it straight away. The overload also has a leading blank line.

I am renaming `num` to `count`, because that is what it holds. I am returning the data layer calls directly in the two pass-through methods. I am not touching the parse logic. It still throws if the table, the row, or an integer cell is missing, and a null data set still yields 0. Catching those throws or switching to `TryParse` would change behaviour, which is out of scope for this cleanup. The existing comments saying that `AddPayOrder` adds no validation stay true, since that method remains a straight delegation.

The same pattern appears in sibling BLL classes, such as `GetSendBounsDetail`, `GetProxyStat`, the placard `GetModel`, and the exchange-rate lookup, so I am flattening those too for consistency. The argument lists and their order must stay exactly the same. A test only needs to confirm unchanged results: the count path still returns 0 for a null data set and the parsed value otherwise, and the delegating methods return whatever the data layer returns.